Closing the DTM scan progress window with Alt+F4 or the title bar's close box should cancel the scan the same way the Cancel button does. Under Mono, that close does not end the dialog, so the scan is not reliably cancelled. This path needs to work and be covered by a test.

Today ScanProgressForm_FormClosingEventHandler handles a close the scan did not ask for by setting e.Cancel and then calling cancelButton_ClickEventHandler directly, while the close is still being processed. The cancel path ends in the StopProcess handler, which closes the dialog through CloseForm and probably sets a DialogResult. Under Mono, a DialogResult set while this close is being cancelled does not end the modal loop, so the dialog can stay open. Rather than rework CloseForm or drop e.Cancel, I will post the cancel request with BeginInvoke. It then runs after the cancelled close has unwound, and the normal cancel path closes the form the way the Cancel button does.

In the DeviceTests scan scenario, the expectation on DTMScanProgressForm currently presses "cancelButton". I will change it to call f.Close() so the close-box path is exercised. The assertions stay the same: after that run ExecuteScan returns 0, and a later DTMStateHasChanged to Online followed by Host.Pump starts no new scan. I will also update the comment to say that closing the window cancels the scan.